Tidy up small bits of needless ceremony in the media instructions page: a message built into a single-use local before being sent, and a path fragment built by concatenating two literals. The code should read more directly, and its behaviour must stay exactly the same.

When the instruction type is Disconnect, the page builds a ReadyToDisconnectDeviceMessage, stores it in a local that nothing else reads, and then passes it to WeakReferenceMessenger.Default.Send. I can construct the message inline in the Send call, since the local has no other use. In the Connection branch, the required-tools filter checks packet.Key.Contains("RequiredTools" + "/"). The compiler folds that into one constant anyway, so writing "RequiredTools/" directly yields the same string and reads more plainly.

I am keeping the scope to these two spots. I will not restructure the packet loop or the Split('_') handling. Neither change affects behaviour. The message is still sent once, before GetMediaPacket runs, and the filter still matches on the same substring. A test would be worth having if one is missing. It should check that a Disconnect page sends exactly one ReadyToDisconnectDeviceMessage, and that on a Connection page only keys containing "RequiredTools/" are treated as required tools.